Dragging the view with the left mouse button in the 2D views rotates without limit. In the single-model view in particular, a drag past a full turn should wrap that model's rotation back to 0. Right now the out-of-range angle just stays. We want the wrap to actually hold so the rotation stays within a sane range.

In glutMotion, a left drag changes rot[i,j] for every cell, or only for the selected model when wyswietlaniePojedyncze is set. It then calls clamp on that element. But clamp takes float v by value. Setting v = 0 when v is above 360 or below -360 only changes the local copy, so the stored angle is never touched. The 2D generator view has the same defect with its scalar rot. I'll make clamp take ref float and pass ref at every call site. That works for array elements as well as static fields. The other option is to have clamp return the value and assign it back, but ref only adds the keyword at the call sites and matches how the function was clearly meant to work.

The other view's clamp needs the same signature change. Its condition only checks v > 360, while this one checks both directions. Any other callers of clamp probably need a look too, since they will no longer compile without ref. A test should drag far enough in each view to cross 360. It should check that the targeted rotation is reset to 0, and that an untouched neighbour in the single-model view keeps its own value (90 in the test).